In the credits scene, holding the mouse button down retriggers the exit every frame. Each time, the fade to black and the scene switch start again. Leaving the credits should fade and change scene exactly once, however long the button is held or the key pressed.

Update checks Input.GetMouseButton(0), which is true on every frame while the button is held, and it checks GetKeyDown on Escape. Either one calls ExitTheCreditsScene. That method has no guard. The existing comment already admits this: each call starts a new coroutine. Each call also asks PanelFadeToBlack to Fade again and repeats the tower decision. Switching to GetMouseButtonDown would narrow the trigger, but a click and Escape on different frames, or a later click during the fade, could still re-enter.

So I'll put a private bool mIsExiting on the component. ExitTheCreditsScene returns early when it is set and sets it before doing anything else, so every input path is covered in one place. The flag is never reset. That is fine because the scene is being left. I'll reword the Update comment to match. A test should hold the button for several frames and confirm that one fade and one scene transition start.